When a module closes an instrument whose remote window is already gone, the module hangs. The instrument's Close call fails, no Closing event ever arrives, and closing the instrument never finishes. A dead instrument should instead be dropped, so that closing it ends and the module carries on working.

CloseInstrument loops while knownInstrument.RemoteObjects holds more than one entry. Each pass takes entry 1, calls Close on it, sets waitForClose and then blocks on waitForClosingEvent.WaitOne() with no timeout. The loop only moves on when the instrument's closing handler removes entries from the list and signals the event. If the proxy points at an instrument that no longer exists, Close throws, the handler never runs, and the wait never returns. In the catch block I plan to release waitForClose right away and give the closing event 5000 ms. If it still isn't signalled, I remove the pair at index 0 with RemoveRange(0, 2) and set the event myself, so both the loop and the following WaitOne get past.

This still lets a handler that did start finish normally. A plain timeout on the main wait would also fire for healthy but slow handlers, which is why the timeout sits only on the failed-Close path. The test replaces entry 1 of LVPhasor with a proxy to an ipc endpoint that nothing serves. It then runs CloseInstrument through BeginInvoke and expects the call to complete and the list to end up empty. Closing the real window afterwards should still free its slot through its own Closing: daiModule[2][0] goes back to -1.